The monster's turn-toward-the-demon code in MonsterControllerLevel4 uses throwaway locals like y and y2 that make the rotation step hard to follow. It should read clearly while keeping exactly the same behaviour: the monster turns smoothly toward the demon at m_rotSpeed and stays upright.

Right now the method saves the current eulerAngles and calls LookAt on demonObj. It then reads the new yaw into y and computes a max_delta from m_rotSpeed times Time.deltaTime. It passes these to Mathf.MoveTowardsAngle starting from the saved yaw, stores the result in y2, and writes back a Vector3 with zero pitch and roll. The names y and y2 hide which value is the target and which is the result. I'll fold the target and step into the MoveTowardsAngle call and call the result yaw, so the single line reads as "step from old yaw toward looked-at yaw".

This changes naming and inlining only. The order of evaluation stays the same: LookAt runs first, and the target yaw is read after it. MoveTowardsAngle still handles wraparound at 360, and the existing comment about keeping only yaw still applies. Nothing else in the file depends on these locals. A test, if any, should check that per-frame rotation toward demonObj is capped at m_rotSpeed times deltaTime and that x and z stay zero.